The payments lookup form refers to criteria and condition-target enum members that no longer match the shared library's current names. The form should build its WHERE criteria and its building/unit filter against the shared library again, like the other lookup forms, so the project compiles and filtering keeps working.

Right now GetCriteria in frmLookupPayments asks qymMeritingPayments for criteria using CriteriaTypeEnum.SQL. The building filter wraps the existing Criteria in parentheses, ORs it with a Unit_RCON0BLD_ID comparison, and formats cboBuildingName.Value through PrepareValue with ConditionTargetEnum.SelectInto. Those member names don't line up with what the sibling forms now use, which is ctWhere for criteria types and ctMDB for condition targets. The likely cause is a renamed or consolidated enum set in SharedLibraryData. I could add aliases in the library, but the other forms are moving to the new names, so the consistent fix is to switch both call sites here.

The parenthesised OR structure and the comment about it stay as they are. Only the enum arguments change. I still need to check that ctWhere returns the same shape of clause GetCriteria callers expect, for example whether it includes the WHERE keyword. I also need to check that ctMDB formats the building ID the way SelectInto did. A test should set a building, then confirm that the generated criteria string parses and returns both matching units and rows whose own unit is that building.